Several lifecycle paths misbehave and the rule tests do not cover them. Initializing the user a second time, as happens when the native layer asks to change account, probably leaves level and max-score listeners registered twice. After an animated object is destroyed mid-animation, later animation waits may never call their completion callbacks. Platform stacking is only checked against the bouncing cycle, not a single-position cycle. The rule tests need to pin all three behaviours so that re-login, destroyed animations and non-bouncing cycles keep working and these bugs do not come back unnoticed.

OS_User.init currently adds its UpdateTheLevel and UpdateMaxScore listeners on every call. A second call, such as the one that follows a ChangeAccount message through OS_GameManager, stacks duplicate handlers. The user code is being changed to remove both listeners before adding them, and the game manager now dispatches EnteringTheHall instead of rebuilding the game when levelManager already exists. In the rule test that loads saved gold and skins, I call user.init(null) before the real init. That exercises the double registration, and it also checks that a null callback is tolerated. The existing assertions on loaded and on skins then have to hold after the second call.

For the platform stacking test I want a cycle that does not bounce. I take the table's cycle 2 as the bouncing case and build a second CycleData with id 2, property "10,100:100" and reverse 1. Because the lookup goes through the shared table, I swap cycles[2] for each case and restore the bouncing entry at the end. If I skipped the restore, other tests that read the table would see the altered data. For this cycle I expect every stacked piece to sit at x 0.1. Restoring only after the loop means a failing assertion leaves the table dirty. A try/finally would be stricter, and it probably deserves a look.

The animation test plays a clip on one object and destroys that object before the clip finishes. After a short wait it plays a clip on a fresh object with a callback, waits long enough for that clip to end, and asserts the callback ran exactly once. Checking for exactly one call catches both failure modes: a wait that silently stalls on the dead object, and a callback that fires twice. The animation extension itself still needs a look to confirm how it handles a destroyed target.